When the stadium crowd is built with a fill of zero, some fan entries have no emitter renderer. Switching the fans' idle/movable state, or tearing the fans down, then throws a null reference. Both operations should simply skip such entries so empty stands work.

Right now the state-switch loop assigns `_fansIdleMaterial` or `_fansMovableMaterial` to `fansData.EmitterMeshRenderer.material` for every entry in the collection. `DestroyFans` likewise calls `Object.Destroy` on `EmitterMeshRenderer.gameObject` for each entry in `_fansControllers`. Its own doc comment already admits the problem: a fill of zero leaves `EmitterMeshRenderer` null, and both loops dereference it unconditionally.

The fix I'm choosing is a null check at each use. It keeps the zero-fill entries in the array rather than changing how they are created. Filtering them out at build time might disturb whatever indexing relies on `_fansControllers`, which I'd have to check. In the material loop I `continue` past null renderers. In `DestroyFans` I only destroy when a renderer exists, then reset the array as before, and I'll rewrite the doc comment to match. The Unity null check on a destroyed renderer also covers the case where it was destroyed elsewhere. A test should build the fans with a zero fill, toggle between `EFansState.Idle` and the movable state, then destroy them, expecting no exception and an empty array.